When a salesperson rebinds the customer dropdown in the air cargo window, they only see the customers they are directly assigned to. Customers whose sales rights were granted to them through object authorization are missing. Those granted customers should appear in the list as well, so the salesperson can pick them.

Right now the rebinding filters Coagent to IsCustomer=1, CoagentStatusID='Normal', and CoagentID IN the CoagentSales rows where SalesID is the current operator. That last condition is the only ownership test. A customer granted to the operator through ObjectAuth, with ObjectTypeID 'Coagent', ObjectAuthTypeID 'Sale' and AcceptID set to the operator, never matches, so the dropdown leaves it out. I widen the ownership test into an OR of the two subqueries. I wrap the OR in parentheses so the IsCustomer and status filters still apply to both sides. Without the parentheses the AND/OR precedence would let authorized but inactive or non-customer coagents through.

The operator ID goes through EscapeSql in both subqueries, as it already does in the existing one. Other places that build the same sales-scoped customer filter probably need the same widening and still need a look. A test should show that an operator with only an ObjectAuth 'Sale' grant gets that customer in the list. It should also show that a grant on an inactive coagent stays excluded.